In both GetTargetString overloads, a local StringBuilder is named `list`, the same name as the `this.list` field it loops over. To read the code you have to keep checking whether a given line means the field or the local builder, and one slip could append to or test the wrong thing. The local should get a clear, distinct name. Output must stay exactly the same.

Both GetTargetString methods build a comma-separated string of debug receiver names. For each ChangeMessageListenerItem in this.list they append ", " once the builder is non-empty, then append either debugReceiverName or "?". The overload that takes a ChangeMessage first checks CheckFilter(message). The trouble is that the builder is also called `list`. The code only works because every use of the field is written as this.list. That is easy to get wrong: if someone later writes a bare `list` meaning the field, they get the builder without noticing. I'll rename the local to `names`, since that says what it holds. The other choice would be to rename the field, but that reaches more code and needs a look at every place that uses it, so renaming the local is the smaller change.

This is a pure rename. The separator, the "?" fallback, the null check on this.list, and the filter logic all stay as they are. Similar local renames elsewhere, such as `flag` to `isYes`, follow the same idea. A test should check that the output does not change: an empty result when this.list is null, comma separation, "?" for entries with no name, and that entries are skipped when CheckFilter fails.